In the avatar export code, the custom-VRM upload branch keeps the VRM asset's base file name in a local called `rn`. That name says nothing to a reader, and the comment that explains how the output paths are built has to refer to it. The same thing happens elsewhere: a helper takes a `UnityEngine.Object` asset as a parameter named `path`. Please give these names that say what the values are. The .hrm output paths and all behaviour must stay exactly the same. This is a readability cleanup only, so that maintainers can follow how the per-format file names are built.

When the `VKETCLOUD_CUSTOM_VRM_FILES` pref is 1 or `isUpload` is true, this branch finds the `DalnevikCloudSetting` and takes the VRM's file name without extension from `AssetDatabase.GetAssetPath(vrm)`. It falls back to an empty string if that name is null. The result goes in `rn`. The branch then builds `filename_png`, `filename_astc` and `filename_etc2` under `PathManager.GetAvaterFolderRelativePath`. Each ends in "_png.hrm", "_astc.hrm" or "_etc2.hrm", and the names get a `worldname + "/"` prefix when `isDirWorldName` is set. `filename` is set to null in both cases. The only problem is the name `rn`. It is unclear, and the explanatory comment has to say "gives rn 'foo'", which reads badly.

I am renaming it to `vrmName` because it holds the VRM's base name, and I am updating the comment to match. The comment has to be re-wrapped a little so its example still reads cleanly. I'm not pulling the three near-identical `Path.Combine` calls into a helper or merging the two branches, even though the code invites it. That would change the structure, and this is a behaviour-neutral rename. The null fallback, the `|` in the condition, the path separators and the suffixes all stay as they are. A rename cannot change any of them.

The same cleanup applies to the private `GeneratePath` helper in the component code. Its `UnityEngine.Object` parameter is called `path`, which is misleading, so it becomes `asset`. The `<param>` doc tag, the null check and both `PathManager.GeneratePath` calls need to follow the new name. The rename is local to each method, so no callers should need edits, though I will still check by compiling. A test, if any, should pin the generated file names. For a VRM at "Assets/A/foo.vrm" the png path should end with "foo_png.hrm", or with "<worldname>/foo_png.hrm" when `isDirWorldName` is true. The helper should still return null for a null asset.